When a Microsoft 365 token refresh returns the same refresh token with a new access token, the new access token is thrown away. The stale, expired access token stays in storage and cache and keeps being handed out. A refreshed access token should be saved and used whether or not the refresh token rotated.

Right now, after `_microsoft365TokenRefreshService.Refresh` returns, the code loads the stored token through `GetMicrosoft365Token(_microsoft365TokenId)`. It only overwrites the stored values and the cache when `tempToken.RefreshToken` differs from the refreshed one. Identity providers don't always rotate the refresh token, though. When they keep it, the comment even says the cached token is kept and still returned, and that token's access token has expired. So the guard is too narrow. I'm widening it so that a change in either `RefreshToken` or `AccessToken` triggers the replacement.

I could drop the condition and always save, but the comparison probably exists to avoid needless writes when nothing changed, or when another caller already stored the same result. So I'm keeping the comparison and just adding the second field. `ExpiredDate` is assigned inside the same branch, so it only updates when one of the two tokens changes.

A test should use a refresh stub that echoes the refresh token back and issues a new access token. It should then assert two things: the provider returns that new access token, and the stored token now holds it.